The item-level code in KakeraParameMane is harder to read than it should be. The item count is called `dataCount` in one method and `num` in others. One clamp loop uses an odd counter, `i2`, with no clear reason. The bonus total goes through a throwaway local. One comment points to a fixed line number that no longer helps a reader. I want the naming made consistent and the stale reference fixed, so the level-clamping, ranking and random-pick logic is easier to follow. Game behaviour must stay exactly the same.

The file uses `dataItem.param.Count` in several places but names it differently each time. The level-clamping method stores it as `dataCount` and then walks the params with a counter named `i2`, indexing `itemIDLV[i2 + itemCheck]` and capping each level at `p.max` when `p.max` is nonzero. `getItemRankID` stores the same count as `num` and uses it to size `itemRank` and `itemRankF` and to bound the O(n²) swap sort. The random item pick also calls it `num`, both in the first `kaku` computation and in every reroll of the form `idnum[tempLvmaxTimes + (int)((num - tempLvmaxTimes) * Random.Range(0, fF * k))]`. A reader has to confirm each time that these names mean the same thing.

Nothing is broken. This is a clarity problem. The `i2` counter suggests some clash with the preceding loop over `itemIDLVB`, but that loop is a sibling `for`, so its `i` has already gone out of scope and reusing `i` is legal C#. The local `l` in the max-level sum holds `myManaC.getBfo25(2)` for exactly one statement. The reroll comment says item 26 "is checked again at 770". A hard line number drifts whenever the file is edited, so it will mislead readers sooner or later.

I'll standardise on `dataCount`, since the clamp method already uses it and it describes the value better than `num`. The other direction, renaming everything to `num`, would be the same amount of work and leave the vaguer name. I'm also tempted to pull the repeated `idnum[tempLvmaxTimes + ...]` expression into a helper that takes the `fF` multiplier. That would shrink the reroll code a lot. But it would turn a pure rename into a structural change with a new call boundary around `UnityEngine.Random`, so I'll keep this pass to names and comments only. The comment changes to "checked again below". The `fF` comment that says the 0.999 cap "keeps kaku below num" must be updated to the new name too, or it will refer to a variable that no longer exists.

Edge cases are mostly about scoping. Renaming `i2` to `i` is safe only if no `i` is live in an enclosing scope at that point, and the only earlier `i` belongs to the finished sibling loop. For `dataCount`, I need to check that neither `getItemRankID` nor the pick method already declares a local or loop variable with that name. Every `num` in the pick method has to be renamed, including the ones in the branches for ids 26, 36, 47, 1, 2 and 46, or the code won't compile. That actually helps, because the compiler catches any I miss. Inlining `getBfo25(2)` into `max +=` keeps the call count, since the call still runs exactly once in the statement that adds it to `max`.

The same cleanup sweep touches other files: a duplicated id-25 check, a hard-coded loop bound of 2 replaced by `kuestHousyu.Length`, and some redundant casts. None of those depend on these renames, so nothing else needs to change to support this one.

A test should confirm behaviour is identical. With `UnityEngine.Random` seeded the same way, the random pick should return the same item id sequence for a spread of floors, including ones above 200 and values where `(floor + 1) % 50 == 0`. `getItemRankID` should return the same ordering for a fixed `itemIDLV`. After the clamp, every level should still be at most `p.max` wherever `p.max` is nonzero. The max-level sum should still include `getBfo25(2)` exactly once.